The PHP web application flavor no longer compiles. Its command wiring and its handling of the project's start action refer to shell command identifiers and start-action values by names that the referenced constants and the project's own start-action enumeration do not define. I want the flavor to build again without changing what users see. "Set as Start Page" should still set a specific page as the start action. The publish context and main menu commands should still appear for non-WAP projects. The start page and project designer commands should still be hidden on the project node.

The flavor registers its commands on the OLE menu service during setup. It adds a handler for "Set as Start Page" under VSStd2K. For projects that are not WAP it adds two publish commands, a context-menu publish and a main publish. These are registered hidden and disabled, and UpdateIDECommands later looks each of them up with FindCommand and toggles Visible and Enabled. CmdSetAsStartPage writes the specific page and then switches StartAction to the specific-page value. The QueryStatus path for VSStd97 reports two commands as supported, enabled and invisible, and hides them on context menus.

The build fails because each of those references names a member that does not exist. On VSStd2KCmdID the code uses SETSTARTPAGE, PublishSelection and Publish, where the defined members are SETASSTARTPAGE, PUBLISHCTX and PUBLISH. On VSStd97CmdID it uses StartPageView and ViewProjectDesignerView, where the members I need are ShowStartPage and ViewForm. On ProjectProperties.StartActionEnum it uses UseSpecificPage, but the enum defines SpecificPage. LaunchSettings has the same problem with Url, which should be StartUrl.

One alternative is to build CommandID values from raw integers so they match whatever the old names meant. I would rather use the SDK's named members. The command group stays the same, the names say what they are, and the compiler catches any later drift. Every place that constructs a given CommandID has to name the same member. Registration and the two branches of UpdateIDECommands each build their own CommandID, and if any one of them used a different member, FindCommand would return null. That command would then keep the Visible and Enabled state it was registered with, with no error at all. So all three SETASSTARTPAGE sites, and both publish sites in each path, must agree.

I have two points to check. The first is ViewForm: I need to confirm that it is the command that opens the designer view the flavor wants hidden on its nodes. The name does not make that obvious. If it maps to something else, the flavor would end up hiding the wrong menu entry. The second is SpecificPage: I need to make sure it keeps the same underlying value as the old member. The value is persisted through Project.Settings, so a change in value would make existing projects read back a different start action.

Other code needs the same treatment. LaunchSettings compares StartAction against the enum, so its Url check becomes StartUrl. Any other use of the old start-action names in the project needs to be found and updated. LaunchSettings also becomes public. The flavor is being hosted by an AsyncPackage with a project factory and a per-configuration object that launches through the web launcher, so the new package and configuration classes have to compile against the same names. I should also check whether any .vsct or command-table entries refer to these commands by symbol.

A test should load a non-WAP PHP project. It should check that the publish context and main publish commands are registered and turn visible and enabled when a project item is selected and no build is running. For a WAP project it should check that those commands are absent. Running "Set as Start Page" should store the relative URL in SpecificPage and set StartAction to SpecificPage, and a reload should keep that value. QueryStatus on the two VSStd97 commands should return OLECMDF_INVISIBLE together with DEFHIDEONCTXTMENU.